The launcher's service registration never registers the consistency checker or the resource injector, so anything that depends on them cannot be resolved at startup. Those registrations normally come from the shared update-services extension, which does not build at the moment. Consistency checking should work again now.

Today this DI extension method optionally adds the EGS SDK when EgsArgs.IsEnabled is set. It always registers the two IPatchAlgorithm implementations, FastRsyncPatchAlgorithm and BsDiffPatchAlgorithm, and then returns. It does not register IConsistencyChecker or call AddResourceInjector. Those come from AddUpdateServices in MiscDiExtensions, which probably isn't invoked because that file doesn't compile yet. Any consumer of IConsistencyChecker would then fail to resolve.

Fixing MiscDiExtensions fully is the larger job, so I'll register only the consistency part here. That means IConsistencyChecker mapped to ConsistencyChecker as a singleton, chained with AddResourceInjector, plus a using for PriteRix.Services.UpdateServices. I'll leave a comment so this is removed once AddUpdateServices builds; otherwise calling both would register the checker twice. I still need to check whether AddResourceInjector tolerates being called twice. A test should build the provider and resolve IConsistencyChecker as a ConsistencyChecker.